In the editor, pressing Ctrl+Left with the caret at the very start of the document (first column of the first line) behaves wrongly. The handler is written to go to the end of the line above, but at line 0 there is no line above, so the caret should simply stay at the start of the document. Word-wise navigation should be well-behaved at this boundary, just as Ctrl+Right already is at the other end.

The Ctrl+Left binding returns a target point from a delegate. When CaretPos.X is 0 it returns Point(Int32.MaxValue, CaretPos.Y - 1), meaning "end of the previous line". On line 0 that gives Y = -1 with X = Int32.MaxValue. I haven't confirmed how BindMove's consumer clamps positions, but if it clamps Y to 0 and X to the line length, the caret jumps to the end of the first line instead of staying at the document start. That is the wrong result for a backward word move. Ctrl+Right guards its own edge by clamping Y with Math.Min against Doc.Lines.Count - 1, so only the backward direction has the problem.

The smallest fix is to pick the X coordinate by condition: 0 when CaretPos.Y is 0, otherwise Int32.MaxValue. I leave Y as CaretPos.Y - 1. That relies on the downstream clamping turning -1 into line 0, which I should check in the move handling. The alternative is to mirror Ctrl+Right and clamp Y explicitly with Math.Max. Either way, X must become 0, so the condition on X is the key change. The other bindings stay the same. A test should press Ctrl+Left at (0,0) and expect the caret to stay at (0,0). It should also check that Ctrl+Left at column 0 of a later line still lands at the end of the previous line.